Lambdas passed to FindIndex and Find in the product shop selector controller spell out their parameter type, as in (ProductObject x) => ..., even though the list they are called on already fixes that type. The annotations are noise, and the codebase is being cleaned of this style everywhere. I want these lambdas written in the usual short form with their behaviour unchanged, matching the rest of the project.

Every predicate here repeats its parameter type: (ProductObject x) for the currentProducts lookup, and (BoughtDecorationObject x), (BoughtClothesObject x), (BoughtFarmObject x) for the lookups on the PlayerController bought lists. Each one only compares x.id with productObject.id. The compiler infers the same type from the element type of the list the method is called on, so the annotations add nothing. They also make the three bought-item branches harder to scan side by side. Dropping them to the plain x => form keeps the generated code identical. I'm keeping this purely syntactic. I won't fold the typeof chain into one lookup or change how a BoughtProductObject is picked, because that would mean reasoning about the level-lock check that follows, and that behaviour has to stay exactly as it is.

The same cleanup is going through other controllers: RoomController, MainSceneController, ConsumablesTableController. Redundant base. qualifiers are also coming off in KitchenController and ModalTooltip, so this file only needs its own lambdas touched. Inference can only fail if a list were declared with an element type lacking id, and a failure like that would show up when compiling. No new test is needed. The existing shop behaviour pins it down: an owned item stays unlocked above the player's level, and the selector still lands on the right index when loaded.